Splash scores are currently reported in feet, but results should be expressed in inches so they match how distances are recorded and read. The national invite standings, including each dog's high-score average, need to report inch values.

Every expected score in the scoreboard tests now works out to twelve times its old value: Bolt's 24.1, 23.6 and 24.4 become 289.2, 283.2 and 292.8, and Rocket's top scores scale the same way. So the underlying switch is almost certainly from feet to inches. The national invite test still expects Bolt's elite HighScoreAverage at the old scale, 24.23m, and that has to move too. Multiplying 24.23 by twelve gives 290.76, but I expect 290.8m. That suggests the average is probably now computed from the inch scores and rounded to one decimal, not converted after the fact. I should check the averaging code to confirm how it rounds.

A unit change should not touch anything else this test checks. Bolt's rank 1, count 6 and invite flag stay the same, as do Nova's count of 5 and no invite, the championship id, and the saved result of "1". Keeping those assertions unchanged shows that ranking and invite selection do not depend on the scale.